The wall-frame commands set the global frame host type to a value that the frame collectors no longer use. As a result, wall exports and filter collection do not pick up walls. These entry points need to select wall frames in the same way the collectors now expect.

Both entry points in this file set GLOBAL_STATE.FRAME_HOST_TYPE to FrameHostType.WallHost before any work starts. One is filter collection ahead of FiltersProvider.CollectFrameElementAvailableFilters; the other is the export path that checks _doc.ProjectInformation. The frame data providers now switch on WallFrame, FloorFrame and RoofFrame, and compare against RafterFrame only when choosing the empty-result message. A host type of WallHost probably hits no case in those switches, so frames stay empty and the user gets a "nothing to export" message. The fix is to assign FrameHostType.WallFrame in both places. I considered mapping the old value inside the providers, but that keeps two names for one concept, so I am not doing that.

I still need to check whether WallHost exists in the enum at all, and whether any other command file assigns one of the old names. A test should set the host type through each entry point and confirm that the wall collector returns OST_Walls elements.